The test for adding a compatible address toward 172.20.0.9 only checks that some address in 172.20 appears and then disappears. It should pin the exact address for each of the lab's working adapters and confirm that Close removes all of them.

Right now the test calls AddCompatibleIPAddressIfRequired for 172.20.0.9. It asserts that the result is not null, differs from the target and starts with 172.20. It then checks that this one address is on the machine, and gone after Close. The implementation walks the IP address table and collects each connected adapter with a usable mask into workingNics, so each adapter gets one added address. The test never looks past the first address, so a leftover address on the second adapter, or an address in the wrong place in the range, would pass unnoticed.

The lab has two working adapters. The range is seeded by lab1's physical address, whose last octet is 00 and moves up to 1. So I will assert that the returned address equals 172.20.0.1 and that 172.20.0.2 is also present. After Close, both must be gone. I will keep the OnThisMachine checks so the test stays end to end rather than relying on internal handles. If the lab's adapter count changes, these expectations have to be updated.